In the report counting logic, the local that holds the lower-droop boundary is named reservmargin2. That name suggests a reserve-margin value, but the variable actually holds the line computed from the droop reduced by the FFFRME percentage. The "between the two lines" check that counts toward rmContibutionCounter is therefore hard to read and easy to misjudge. The variable should have a name that says what it is. Behaviour must not change.

Inside the RapordakiSonucGosterimi branch, reservmargin2 starts at 0. It is then set from MarginCalc using speeddroopdown, which is speeddroop2 reduced by FFFRMEmulValue percent, with CorrValue added to avrmwset2 when CorrAktif is set. The counting step compares col4norm[i] against avrmwset3 and this value. It picks the order depending on which of the two is higher, and bumps rmContibutionCounter when the sample lies between them, inclusive at both ends. So the variable is the lower droop line. Its current name implies a reserve margin and pairs it with other margin values that it has nothing to do with.

I'll rename it to lowerdroopline everywhere it is used in this block: the declaration, both assignments, and the three comparisons. The `>=` and `<=` comparisons and the branch choice on avrmwset3 versus the boundary stay exactly as they are. I won't rename avrmwset3 here, because the nearby comment already explains that it is the reference value and that its meaning depends on the mode. The 0 initialiser also stays. In the else path it may be what the comparison sees, and that needs a look rather than a change during a pure rename.

Nothing outside the method should reference this local, but I'll check the name is not already used in the same scope. The same cleanup applies elsewhere: part1 becomes binlength for the binary padding, and Files becomes partfile in the leftover-file deletion loop. No new test is needed. Existing report counts for a known dataset, in both the CorrAktif and non-correction cases, should come out identical.